The RenvaVia plugin still takes its configuration as SybeDorSettings. Elsewhere the project is moving to AtgSettings, and the plugin's processor factory and presenter factory are switching too. The plugin should take and store AtgSettings so that all three are wired from the same settings object.

Today RenvaViaPlugin keeps a readonly SybeDorSettings field and takes SybeDorSettings in its full constructor, next to the logger, IAlohaEntities, the presenter factory, SybeDorInterceptCompPromo and SybeDorDiscountProcessorFactory. AtgDiscountProcessorFactory and RenvaViaPresenterFactory are switching to AtgSettings. If the plugin keeps the old type, whatever builds it has to hold two settings objects, or it cannot hand the same one to the plugin and to those factories. The smallest fix is to change the field type and the constructor parameter type to AtgSettings. The parameter order and the other dependencies stay as they are. I am not adding an adapter or a second overload, because they would keep the old type alive.

I still need to check every member that reads _settings. Anything it uses from SybeDorSettings must also exist on AtgSettings, or that code has to change. I also need to find every place the plugin is constructed and make sure it now passes AtgSettings. The SybeDor processor types stay as they are for now. A test should build the plugin with an AtgSettings instance and check that construction works and that the settings-driven behaviour stays the same.